The gang fight end-to-end test stops at checking the gang name on the result panel. It should also verify that the hero's treasure count and score are shown correctly, and that the collection ranking lists the hero with the right score. Without this, regressions in award display or ranking go unnoticed.

Right now the test drives a gang fight to its result screen and asserts only that AwardPart/LeftGangLabel reads "Hawk28t". Then it closes the panel and waits to get back to the city. The numbers the player actually cares about, treasure collected and score, are never checked, and neither is the rank view. In this scenario the hero collects one treasure, so the score should equal item.constant2. I'll assert that NumPart/3_Label is "1" and NumPart/4_Label matches item.constant2. I'm deriving the score from the item's constant instead of hard-coding it, so a data tweak doesn't break the test.

Next, the test opens BtnRank and switches to the 3_CollectRank tab, giving each click a one-second wait so the UI can refresh. It then checks that 3_MyInfo/2_Score reads "1", which is the hero's entry in the collection ranking. I still need to confirm that the rank panel loads its data without another server round trip. I also need to check that the label paths match the prefab. Close and return stay as they are.